The headless driver that loads a Grasshopper definition and exercises its components cannot handle the components built on the new beautiful-component UI. Setting a dropdown input by text should pick that option, or tick several options for multi-select dropdowns, the same way a user would. Today the text goes to the generic persistent-data path instead. Clicking a component's button should run its handler against a canvas that is tied to the loaded document. Without both, scripted runs of these components do not behave like real use.

Right now `Set` splits the text on " ; ", parses each piece by the parameter's type, and calls `SetPersistentData` through reflection. For a dropdown input this only writes a string. It skips the dropdown's `Options` bookkeeping, the `onChanged` callback and the owner's `ExpireSolution`, so `Selected` and the component's own logic fall out of step with the data. When `Set` sees a `GUI.GH_DropdownParam`, I send each trimmed piece to `Choose`, because that is what a real pick does. For a single-select dropdown, several pieces just leave the last one chosen. For a multi-select dropdown, each piece toggles, so naming an option that is already ticked unticks it. Tests should pin that toggle behaviour down. An unknown option already throws from `Choose`.

`Click` currently finds `OnButtonClick` by reflection and calls `DynamicInvoke`. Now that `GH_BeautifulComponent` exposes `OnButtonClick` as a public typed `Action<GH_Canvas, GH_CanvasMouseEvent>`, I cast to that class and call the handler directly. That is simpler, and exceptions are no longer wrapped in a `TargetInvocationException`. A component of any other type now reports "has no button". Probably no button component here is built another way, but that needs a look.

The handler gets `Instances.ActiveCanvas`. Headless, that canvas is probably null, or at least not tied to our `Document`. So the constructor creates a `GH_Canvas` whose `Document` is this definition's document. I still need to check that `Document` is already set by the time the constructor body runs. Tests should cover three cases: choosing a dropdown option updates `Selected` and the persistent data; a multi-select toggle works; and clicking a button sees a canvas whose document is ours.